The compiled script class for the release-upload ZIP run check declares its JScript helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). Each declaration currently names its implementing method with a label such as "ValueFromScript.edvar:1019", which does not match any method on the class, so the helpers probably cannot be bound when the script runs. Every helper should resolve to its matching static method so that scripts calling these functions work. The file also imports namespaces it does not use, and those should go.

Right now the script entry point builds each helper with FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's type handle, the script-visible name, a method name, the parameter names, the local-field layout, the JScript source text and the engine. The script-visible name is already plain, for example "edvar". The method-name argument is "ValueFromScript.edvar:1019", and the other helpers follow the same pattern with the counter running from 1018 to 1026. As I understand it, the JScript runtime uses that third argument to find the compiled static method on the given type by name. Comments in sibling classes say the same thing: the static methods of the same name carry the compiled body that the engine binds to the declaration.

That is the likely cause. No C# method can be called "ValueFromScript.edvar:1019", because dots and colons are not allowed in an identifier. So the lookup cannot succeed, and a script that calls edvar or edvcode probably fails at declaration or at its first call. The numeric suffix makes it worse, since it differs from class to class (808, 1018, 1201 and 3410 all appear). That label cannot be something the runtime depends on.

The fix I want is to pass the helper's own name as the method name, so "edvcodelinked" maps to the static method edvcodelinked and so on for all nine. I considered two alternatives. I cannot rename the methods to match the labels, because those names are not legal identifiers. I could add a fallback inside the binding that strips the prefix and suffix, but the binding belongs to the JScript runtime, and working around it would hide the mismatch instead of fixing it. Making the declaration agree with the method is the smallest correct step. Nothing else in each call changes: the type handle, parameters, local-field layout, flags, source text and engine all stay the same.

There are a few edge cases to check. Each static method must exist with exactly that name and a signature the runtime accepts for the declared locals. If two methods shared a name, the lookup could be ambiguous, so I will check that there is one per helper. edvnew has no edvJSData local and edvarlinked and edvarvalue have four locals rather than five; their local-field layouts stay as they are, so I only need to confirm the methods still line up with them.

While I am in this file, I will drop the imports of EDV.EDVServer.Maps and EDV.EDVServer.Rfc. I believe nothing here uses them, but I still need to confirm that no type from those namespaces is referenced before removing them, or the build breaks. Sibling script classes use the same labelled method names. Several of them are being moved to plain names, and one of them drops an unused LibraryJScript import. At least one sibling is being given short names such as "enk" and "enl", so for each class I need to check that the string matches the actual static method in that class. Other generated classes probably need the same review.

A test should load this class and execute the script path that declares the helpers. It should then call each of the nine helpers through the engine and assert that none fails to resolve. A cheaper check is to reflect over the type and assert that, for every declaration, a static method exists whose name equals the method-name argument.